On several device models, the configuration and technical forms do not show the model's own pages. The device classes define their own builders for pulsing, PIN, recipe editor, arc management, fan, control loop, thermistor and other pages, but the shared form-building code seems to keep using the generic versions. For example, this unit should show the PIN read-only on its configuration tab and use the final-output recipe editor. Every device-specific page builder should take effect wherever the form is assembled, and the build should no longer warn that these members hide inherited ones.

In this device class, every page builder is declared `protected virtual`. That covers GetBasicFrequencySubTab, GetAdvancedFrequencySubTab, GetPulsingTabControl, GetPINTabControl, GetEditRecipeForm, GetArcManagementTabControl, GetFanTechnicalControl, GetControlLoopTechnicalControl, GetThermistorTechnicalControl and the rest. The base class also declares methods with these same names and signatures. In C#, `virtual` on a member whose name matches an inherited virtual one does not override it. It starts a new slot that hides the inherited member, and the compiler reports this as a hiding warning rather than an error. A call made through a base-typed reference, or from inside the base class, still dispatches to the base implementation. My understanding is that the tabs are probably assembled in shared base code. If so, that code never reaches the versions written here.

That fits what we see. The layouts in this file are quite specific. The PIN tab returns PINReadOnlyControl while the technical form uses PINControl. The recipe editor is EditRecipeFinalOutputForm. The fan page has a centred group box. Control loop wiring depends on Features.TwoInverters. If the base builds the form, none of this would appear. The one place the derived version is reached today is a call made from inside this class itself. An example is GetRecipeTabControl passing GetEditRecipeForm() into RecipeControl. That call binds to the member visible in this class, which hides the inherited one. Even that only works while the caller is defined here.

The fix is to change each of these declarations to `protected override`. I considered two alternatives. One is adding `new`. That would silence the warning but keep the hiding, so the bug stays. The other is deleting the methods so the base versions apply. That is wrong because the bodies differ on purpose. Using `override` keeps the methods virtual for further subclasses. That matters because the sibling classes explicitly document GetEditRecipeForm as a point a derived model can override.

The same pattern exists in the sibling device classes. They define GetSerialPortTabControl, GetCexTabControl, GetRTCTabControl, GetUserCardTabControl, GetReflectedPowerTimerTabControl, GetControlLoopGainTabControl, GetGeneralTabControl and others. Those need the same treatment in the same change, or the behaviour stays inconsistent across models. Some methods in this file are not declared `virtual` in the lines I am touching, such as the setpoint ramping and recipe tab builders. I need to check how they are declared before deciding whether they also need fixing. Each renamed member must match a base member exactly: name, return type (Control or ElvoZo), parameter list and `protected` access. If the base lacks one, or declares it non-virtual, `override` will fail to compile. That would be a useful signal, and I would check each one rather than assume.

This is a real behaviour change, not just cleanup. Pages that came from the base will now come from these classes. Users will see different controls, for example a read-only PIN view, the final-output recipe editor and the single- versus dual-inverter control loop layouts. Feature-gated builders like the CEX calibration page still only apply when their feature flag is present. Any grandchild class that redeclared one of these as `virtual` again would now hide the fixed override. That needs a look in the files not yet reviewed.

For tests, I would construct each affected device and invoke the base-level entry points that build the configuration and technical forms. I would then assert on the resulting control types. The PIN tab should be PINReadOnlyControl, the technical PIN page PINControl, and the recipe form EditRecipeFinalOutputForm for this class or EditRecipeDualPulsingFinalOutputForm for the siblings. The pulsing tab should have two sub tabs in configuration-then-capabilities order. A build with hiding warnings treated as errors would guard against a regression.